The generated AST builder code carries many explicit casts that add nothing, such as re-casting a builder's Build() result to the type it already has. They clutter every node and hide the real logic. Strip them across the Ast nodes so the code reads cleanly and builds with identical behaviour.

In the BuildImpl for begin query logging, both branches pass options as the result of optionsBuilder?.Build() cast to Sequence<TdBeginQueryLoggingOption, SqlComma>, then coalesced with options. One branch calls Origin.Copy with the copy tracker token. The other calls TdEmit.Instance.BegingQueryLoggingWithOptions with Comments. The cast is probably redundant, since the builder likely already returns that sequence type. The same pattern shows up in other nodes: Build() results are re-cast, `(SqlKeyword) null` sits in conditionals, and Copy results are cast to Compound before TrackCopy. I am removing them everywhere rather than in this file only.

The one risk is that the ?? loses its target type. I keep the left side parenthesized so that precedence is unchanged. I also need to confirm that Build() returns exactly Sequence<TdBeginQueryLoggingOption, SqlComma>. If it returns a base type, the coalesce would stop compiling, or it would pick a different Copy overload. Behaviour must not change: pending builder edits still win over the plain options field. The existing build and copy tests should pin that down.